The doc comments in the download-rows code still describe a "Save panel" with a "Downloads half", and they call drive copies USB-stick copies. The UI now has a Downloads shelf, and the drive jobs target network drives. Anyone reading these comments gets a wrong picture of where the rows appear and what a drive job is. Please bring the wording in line with the current UI and terminology.

DownloadRows maps three kinds of job record onto one Row shape: computer downloads, drive copies and library additions. Build merges those rows, floats the active ones to the top and filters the rest by the since cutoff and the cleared set. The header comment, the class summary and the Build summary all say the rows are for the Save panel, or its "Downloads" half. The DriveStatus summary and the class summary describe the drive job as a USB-stick copy. The product now calls the surface the Downloads shelf and the drive target a network drive, so the prose is out of date while the code itself is fine.

This is purely a wording fix. I'll rewrite those summaries to say "Downloads shelf" and "network drive" and leave everything else untouched. Renaming enums such as DriveStatus, or the Where.Added value and the "Your files" and "Getting it" strings, would spread into other code, and the request doesn't call for it. The user-facing state strings in the mappers may also mention USB or Save, so I should skim them, though the request is about the comments. I should probably also grep the rest of the project for "Save panel" and "USB" in comments to keep things consistent. No behaviour changes, so there is nothing new for a test to pin down. The existing tests of Build's ordering and filtering should pass unchanged.